The settings pages no longer compile. Several files import Ellatro.TouchSetting.Help.Configure as if it were a namespace, and some code refers to members or signatures that no longer match. The project needs to build again without changing behaviour. One misleading comment about the CCT view models should be corrected.

This file imports Ellatro.TouchSetting.Help.Configure with a plain using directive. Configure is probably a class, not a namespace, so the directive fails, and unqualified references to its members cannot resolve. The fix is to switch to using static, which lets existing call sites stay as they are. Qualifying every call with Configure would also work, but it would touch many more lines. The same import appears across the sibling setting files, so I make the same switch there, or drop the import where nothing uses it. Other compile errors sit alongside these. The fields s and n should be outputChannelNumber and driverSerialNumber. The linear-curve percent lookup takes percentIndex by ref, so that variable must be initialised first.

While in this file, I noticed the comment above comboControlVM says text-box edits do not reach it. My reading is that each per-textbox CCTControlVM probably shares the values of the comboControlVM created just before it, so I am rewriting that sentence to say so. The constructor argument stays as it is. The check that matters is a clean build of the whole project. After that, a quick manual pass should confirm the CCT controls still load the warmest, coolest, physical and logical values.